The test or sample data for entity invoice approval still builds its voucher `Details` list from the old `EvraTo.Framework.Common.Model.Accounts.EntityInvoiceDetails` type. The shared data contracts are moving under `EvraTo.DataServices.Shared.Contracts`. This data should use the shared contract type so it matches what the rest of the app now passes around.

In this view model under `EvraTo.Framework.Common.Module.ViewModel.EntityInvoiceDetails`, a hard-coded voucher with `VoucherType` "RTYU" and status "Pending" holds a `Details` list. The list has two detail lines, one with amount 8987.7879 and one with amount -8987.7879. Both lines, and the list itself, are typed with the fully qualified `EvraTo.Framework.Common.Model.Accounts.EntityInvoiceDetails`. Elsewhere, `Module` and `ControlPermission` are being retargeted to `EvraTo.DataServices.Shared.Contracts.Common`, and `InvoiceComparatorDetail` to `...Contracts.Accounts`. The `Details` property probably now expects the contract type, so this initializer has to follow.

I'll keep the fully qualified names and swap only the namespace to `EvraTo.DataServices.Shared.Contracts.Accounts.EntityInvoiceDetails`. A `using` alias could clash with the enclosing `EntityInvoiceDetails` namespace segment, which is probably why full names were used here originally. The property values (AccountId, Amount, Reference, Text) stay as they are. I still need to check that the contract type exposes the same property names. A test should confirm the sample voucher builds with two balancing lines that sum to zero.